When an update download fails, a message box offers to retry, and the retry does nothing if a check has already happened recently. The stored next-check date makes it return before any request is made, so choosing OK looks broken. The retry the user asks for should always run the update check. The automatic check at startup should still respect the stored date.

BeginApplicationUpdateCheck returns early in two places. The first is a guard on the cached HostEndPoint. The second is a comparison of DateTime.Now against AppSettings.Instance.GetNextUpdateCheckDate(endPoint). The method is called on startup after the primary content view opens. It is also called from the download-failure handler when the user picks OK in the "Download Failed" box. By then a check has just run, so the next-check date is probably in the future and the retry quietly stops at the date guard. I could reset the stored date before retrying, but that changes persisted state for a one-off action. Making the date check optional per call is narrower, so I'll add a bool parameter, checkDate. Startup passes true and the retry passes false. Only the date comparison is skipped; the endpoint guard before it still applies.

The public signature changes, so any other callers need a look and must pick a value. A test should pin down that with checkDate false and a future next-check date the check still goes ahead, and that with true it still returns early.